The bitmap cache in our Android custom control renderers can hold null entries. When it evicts its oldest entry, or when it is cleared, it calls Dispose on every value and crashes on a null one. Eviction and clearing should skip nulls and never throw.

When the cache reaches maxCount and the first id in _cachedIds is still a key, the cache disposes that entry's bitmap, removes it from _cachedBitmapsByStringId, and drops the id. The clear path disposes every value in the dictionary and then clears _cachedIds. Both places call Dispose directly on the value. Nothing there stops a null from being stored under a key, probably from a failed decode or load that was cached anyway. Such a null throws a NullReferenceException during eviction or clearing. In the clear loop, that also leaves later bitmaps undisposed and skips the bookkeeping after it.

Null-conditional disposal at both sites is the smallest fix. Removing the entry and the id still happens, so the null slot gets evicted like any other. Blocking nulls at insertion would also work. But I'd have to check every add path, and some callers may rely on a cached null meaning "already tried". A test should evict a null entry and clear a cache holding one, and check that nothing throws and the counts shrink as expected.